When a user picks a letter template file that is rejected for being too large, empty or the wrong type, the rejected file's name still ends up as the template's file name, even though its contents are never taken. A file that is open in another program can also fail to load. And when the file upload fails after the template is saved, nothing tells the user. The name shown should stay as it was when a file is rejected. Files that are open elsewhere should still load. A failed upload should show an error.

In the file-selection handler, I set `UploadedFileName` from `result.FileName` before the size and extension checks, so the error alerts can include the name. Each rejection branch returns right after its alert and leaves the new name in place. As the existing comment admits, that name therefore reaches `TemplateDetails.FileName` even though `_uploadedFileStream` is never filled. One option is to assign the name only after the checks pass and use a local for the alert text. I prefer to capture the previous name first and restore it in each rejection branch. The alerts keep reading `UploadedFileName` unchanged, and the earlier valid selection, or null if there was none, comes back intact. Restoring goes through the setter, so any binding should update the same way the first assignment did, though that is worth a quick look.

The bytes are read with `File.ReadAllBytes` after the check stream `fS` is closed. That call opens the file with a read-only share mode. It probably fails when another application, such as an editor with the template open, holds the file open for writing. I will open a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, copy it into a `MemoryStream`, and take the array. Both streams go in `using` blocks so the handle is released even if the copy throws. The size check still uses `fS.Length / 1048576d` against `10d` and `<= 0`, so the thresholds stay the same.

On save, `UploadFile` is awaited when `response.Result` and `_uploadedFileStream` are non-null. It alerts only when the result is true, so a failed upload is silent. I will add an else branch that raises an error alert, "Failed to upload Template." I will also correct the comment at the call site: a failed upload now shows an error, and the template's success alert still follows.

Tests should cover the following. Selecting an oversize, zero-byte or bad-extension file leaves `UploadedFileName` at its prior value, including null, and leaves the dirty flag unset. A valid file that another process holds open for writing loads into `_uploadedFileStream`. A false result from the upload produces the error alert, and a true result still produces the success alert.